The handicapped/student history list in the admin user pages does not page properly. After filtering, the pager has no pages and there is no way to reach records beyond the first ten. For example, the eleventh matching person can never be seen. Filtering should open the first page, and the pager should reflect the real total so users can move on to later pages.

Today Interface_LoadHandicappedList starts a new filter at page 0. Interface_LoadStudentHistoryList then requests that page with ten rows per page and gets the total back through count. After binding the grid, it sets regs to count only when the filter collection contains StudentHistoryTd._P_TOTAL_COUNT. Nothing ever adds that key, so regs stays 0 and the pager is built from zero records. On top of that, the pager counts pages from 1, so a first page of 0 probably does not line up with it. My fix is to start at page 1 and to add _P_TOTAL_COUNT with a value of 0 to dataFields before the query. The existing check then takes count as the total. I could drop the ContainsKey check instead, but the key probably also tells the data layer to compute the total, so I will keep it and supply it.

The sibling page has the same two faults and needs the same fix. It also files the birth date under _USR_NAMEMOTHER, which should be _USR_BIRTHDATE. A test should insert eleven matching people, filter, click the pager's next link, and confirm that the eleventh person appears.